The correction-window tests model "a word with no audio" by leaving that word's bookmark out of the dictation RTF. A recogniser does not do that: punctuation keeps its bookmark, with the same start and end. The gap search that builds the sound play list is therefore never tested against a real silent element, and such an element can make the search start again at its own end. I want the test dictation to be able to give its third word ("gamma") a bookmark with no audio, like a recogniser does, so the play-list path is covered.

Today the `Dictation` fixture takes `markAllWords`. When it is false, the loop skips the bookmark for word index 2, so that word is plain text and produces no element at all. That tests something that does not happen in practice. The real case is an element whose `StartPosition` equals its `EndPosition`. The change to `TextManager` now drops such elements from `AllRecognizedWordList`, so the play manager's gap search no longer starts over at a zero-length element's end. The fixture should produce exactly that shape. I am replacing the flag with `silentGamma`, defaulting to false. The loop always writes the bookmark, and `TernBookmark.CreateName` gets `Start(i)` as the end for index 2 when the flag is set. Otherwise the end stays `Start(i) + 300`. Callers that use the default get the same RTF as they do now.

I am not keeping the old omit-the-bookmark option next to the new one. Its only caller is the gap-search test, which I am switching to `silentGamma: true`. That test should pin the start positions in `AllRecognizedWordList`, with gamma's element present. It should also run `CreateSoundPlayList(false, false)` and check that the play list starts at 600 and ends at 2000.